Copies of a protocol link are not independent: a link built with the copy constructor shares the original's per-thread protocol slot, so setting the protocol on either object changes what the other returns on the same thread. Also, after deserialization the slot is null, so a deserialized link has no working per-thread protocol. Each link, copied or deserialized, should have its own usable per-thread slot.

Right now VProtocolLink keeps its resolved protocol in mpProtocol, a ThreadLocal<VProtocol> marked NonSerialized. The copy constructor reuses iRhs.mpProtocol whenever it is non-null, so the copy and the source share one slot, and writing through one changes the other on the same thread. The existing comment even says this. Because the field is skipped by serialization, a deserialized instance has mpProtocol set to null, and the field comment says so as well. Anything that then dereferences it will probably fail, or at least behave differently from a freshly constructed link.

The fix is to give the copy a fresh ThreadLocal instead of sharing or conditionally reusing one. For deserialization I add an OnDeserialized callback that creates a new ThreadLocal, since serializers bypass constructors, and I update the field comment. I should check whether the other constructors already allocate the slot and whether the cache field declared just after it has the same null-after-deserialization issue. Tests should show that setting the protocol on a copy leaves the source unchanged on the same thread, and that a round-tripped link has a non-null, usable slot.